The unsafe-network watchdog alerts on every Wi-Fi network the user hasn't trusted, including WPA2-protected ones. That is noise. It should warn only on open, WEP or WPA-only networks, still stay quiet for trusted ones, and have a test that pins this down.

Right now UnsafeNetworkWatchdogService skips trusted SSIDs, read straight from SecureStore, and notifies for every other Wi-Fi network while the VPN is off. So a home WPA2 network that was never added to the trusted list still raises the "Unsafe Wi-Fi network" alert. I am adding a check after the trust lookup that returns early unless the network is open or uses outdated encryption. Android's scan result capability string, for example "[WPA2-PSK-CCMP][RSN-PSK-CCMP][ESS]", tells WPA2/RSN apart from plain WPA, WEP or nothing. The notification text changes to say the network is open or uses outdated encryption, not that it is untrusted.

In VpnJobTests I want a test that trusts Office through the settings screens, then joins Home on wpa2, Office and Cafe open, Old on wep and Legacy on wpa. It waits until the device shows Legacy. Then it collects the SSIDs named in notification 2002 and asserts they are exactly Cafe, Legacy and Old. This pins down that WPA2 is exempt and that trust still beats openness.